In the prestige reset code, the loops that destroy surplus entities assign each element to a throwaway local that is used only once, and then mark it destroyed. This pattern repeats in the three upgrade-trimming loops and in the machine and node cleanup loops. It adds noise without making anything clearer. The wanted outcome is shorter, uniform loop bodies that index the collection directly, with exactly the same entities destroyed as before.

In ResetPrestigeUpgradesSystem there are three near-identical blocks, one each for additional-levels, profit-multiplier and effect upgrades. Each block sorts usableUpgrades by PrestigeMoneyCost. It then walks from _maxUpgradeCount to the end of the list, copies usableUpgrades[i] into deleteUpgrade, and uses that local exactly once. The use is a lookup of the matching entity by Id through the relevant GetEntityWith… index, followed by setting isDestroyed. PrestigeSystem does the same thing in two loops: it stores machines[i] or nodes[i] in a local just to flag it destroyed. None of these locals carries meaning beyond the indexed element, so I inline them. Each loop body becomes a single statement.

This is purely cosmetic. Loop bounds, starting indices (_maxUpgradeCount, 2, 3), sort order and the lookup calls all stay as they are. The existing comment that says the first three nodes are kept stays too, so behaviour should be identical. I considered going further and turning the repeated trimming logic into a shared helper. I decided against it because each block queries a different generated index, and that belongs in a separate change. The lookups still return an entity that is dereferenced without a null check, exactly as today. No new tests are strictly needed. If there is a prestige-reset test, it should still confirm that only the cheapest _maxUpgradeCount upgrades of each kind survive, and that machines and nodes beyond the kept ones are flagged destroyed.